Calls to CreateEffectEntity.AsEffect pass the same things under different argument names depending on the call site. In the effects repository the boolean is `doSetTarget` and the numbers are `magnitude` and `aoeMagnitude`. Elsewhere the same slot is written as `persistent`, `isInstant`, `dependedFromWorldPoint` or `refreshPassiveSkills`. Reading a call does not tell you what the flag controls, and the names don't match the effect's own fields. I want one naming scheme for AsEffect's arguments: `description`, `worldPosition`, `asInitiator`, `effectValue`, `aoe`. Every caller should use it and the project should build as before.

Today, every blood explosion path in this repository builds its follow-up effect with the flag written as `doSetTarget: true`. That covers the BlowingUpDamage calls under the camera shake and the BloodExplosion1 calls with `bloodMax/2` and an area of 200f. Those calls also pass `magnitude:` and `aoeMagnitude:`. The LifeDrain and LeechesStatus calls pass `doSetTarget: true` after producer and target. None of those names says what the value does. `magnitude` is the number the rest of the code calls EffectValue, through `ReplaceEffectValue` and `self.EffectValue`. `aoeMagnitude` is what `ReplaceAoe` sets. The leech imprints gate on `self.isInitiator`, so the boolean probably marks the spawned effect as an initiator. The names `doSetTarget`, `persistent` or `isInstant` all suggest something else.

The cause is that the AsEffect overloads have drifted. Each overload, or each caller, picked its own label for the same slots. The other call sites show `effectDescription`, `selfWorldPosition`, `position`, `isFxAllowed` and `effectOriginRadius` next to the names above. I am settling on one vocabulary that matches the component names: `description`, `worldPosition`, `asInitiator`, `effectValue` and `aoe`. After that, a call reads the same wherever it appears.

I could strip the names and pass everything by position. A bare `true` in the middle of an argument list is exactly what made these calls hard to read, so I don't want that. I could also keep the old names as extra overloads or aliases. That would keep several words for one concept alive, so I am renaming at the definition and fixing every named call site. In this file that is a mechanical swap: `doSetTarget` becomes `asInitiator`, `magnitude` becomes `effectValue`, and `aoeMagnitude` becomes `aoe`. The values themselves (`bloodMax`, `bloodMax/2`, `aoe`, `200f`) and the `ReplaceElement(Element.Blood)`, `ReplaceWorldPosition` and `ReplaceEffectValue` chains stay exactly as they are.

One edge case matters. Several calls put a named argument before a positional one, for example `asInitiator: true, targetWorldPosition`. C# only allows that when the named argument sits in its own declared position. So the renamed parameter has to keep its slot, and any reordering of the signature would break those calls. I also need to check that each old flag really maps to the same parameter. `persistent: false` on AutoParry becomes `asInitiator: false`, and I must confirm that parameter carries the same meaning there. Otherwise the behaviour changes silently.

Outside this file, every named use has to follow: the spider buildups, the poison blast, the wall tentacle, the projectile on-reach effect, and the item effects. While I'm touching those files, `LaunchLinearly`'s `targetPos` becomes `to`. A few files also end up spelling out `Cooldowns`, `SoundUI` and `BurnAmplify` with full namespaces, probably because a namespace now resolves ambiguously. Any other named caller of AsEffect will fail to compile until it is updated, and that is the safety net I'm relying on.

The main check is a clean build with no leftover old names. Beyond that, a test should pin down that a blood explosion still creates BlowingUpDamage with EffectValue equal to `bloodMax` and the passed aoe. It should also check that BloodExplosion1 gets `bloodMax/2` and 200, and that LeechesStatus created from an initiator imprint keeps its duration and effect value. That would catch a rename that quietly moved a value into the wrong slot.